Several local names in the dongle control code describe the wrong thing, which makes the command handlers hard to read and review. In the lock handler, the parsed lock reply is called `det`. The lock-status query names its callback and command after "detect". The factory reset uses `rst…` names that are easy to confuse with its `rst` result variable. The shared event parser uses `dets` for generic event bytes. I want each name to say what it actually holds, with no change at all to what any command sends, parses or reports.

The lock handler builds a callback that copies the HID report into a byte array. It skips past the common event header and parses the rest into a LOCK_EVT_DATA. It then checks the reply's lockType against isEnable using XOR, and maps status 1 to a lock failure and status 2 to a timeout. The variable holding that parsed reply is named `det`. The lock-status method queries command 0x22 into a DONGLE_LOCK_STATUS_DATA, yet its callback is `detectCb` and its command struct is `detectCmd`. The factory reset method sends command 0x23 with a 10000 timeout through `rstCb` and `rstCmd`, while `rst` in the same method is the integer result. ParseEvent<T> is generic, but its buffer and boxed object are `dets` and `detsObj`.

All of these names probably come from a detect routine that the other handlers were modelled on. The names no longer match what the code does. A reader of the lock-status method has to work out from the command ID that it isn't a detect call. In the reset method, `rst` next to `rstCb` reads like two parts of one thing. That is the whole problem. Nothing here is a behaviour bug, so the fix is purely to rename.

I choose names from what each value holds: `lockEvt` for the parsed lock reply, `lockStatusCb` and `lockStatusCmd` for the status query, `resetCb` and `resetCmd` for the factory reset, and `evtBytes` and `evtObj` inside ParseEvent. I keep `rst` as the result variable because it is the pattern across all these methods, and renaming it everywhere would widen the change for little gain. I also don't restructure the repeated send-and-callback pattern into a helper. That would be a real refactor with behaviour risk, and this change should stay mechanically verifiable.

The renames are local, but each one needs a collision check. `lockEvt` has to be unique within the lock method and its lambda. `resetCb` and `resetCmd` must not shadow anything in DongleFactoryReset. The lambdas capture outer locals such as `rst` and `data`, and I only rename variables declared inside or alongside them, so the captures stay the same. Each renamed delegate is still passed to RTKHIDSendRequest in the same position, and it stays referenced through the call just as before. ParseEvent is still called with the same ref argument type, so generic inference gives the same T. The comments about the XOR check and about ChangeType mention no old identifiers, so they stay accurate.

One thing I notice but leave alone: the factory reset callback still computes evtLen using DETECT_EVT_DATA. Whether that size is right for the reset reply needs a separate look, because changing it would alter logging and possibly length checks, and that does not belong in a rename.

Since behaviour must not change, a test should pin the existing outcomes. A lock reply whose lockType disagrees with isEnable sets DongleCmdLockCmdEvtNotCompatible. Status 1 gives DongleCmdLockCmdFail and status 2 gives DongleCmdLockCmdTimeout. The lock-status query still sends report 0x24 with command 0x22 and a zero payload, and the reset still sends command 0x23. ParseEvent still returns -1 when conversion yields null and 0 with the populated struct otherwise. A clean compile plus those cases is enough to show the rename is faithful.